The in-app self-tests in this window set their camera pitch, mouse-drag offset and ray start distance from product constants that mean something else. Pitch is an angle and the drag is in screen pixels, yet both come from TraceHandleMm, a handle size in millimetres. The probe ray's start distance uses ExplodeMost. If anyone retunes those settings, the tests quietly change their camera angles, drag lengths and probes, and their snapshots and pass/fail results shift for no visible reason. The tests should use their own fixed values and not depend on product tuning.

Today the joined-check snapshot and the t5_cut snapshot both set yaw to -55 and pitch to TraceHandleMm before rendering. The handle-drag test presses at s0, moves 10 pixels up, then moves and releases TraceHandleMm pixels up. The ring probe casts from the ring centre pushed out by big times ExplodeMost along each direction. Each of these only works because the constant presumably happens to hold a usable number. A camera angle in degrees, a screen offset in pixels and a ray start factor have nothing to do with a trace handle's size in millimetres or with how far pieces explode.

The coupling is the problem. Suppose TraceHandleMm is raised to make handles easier to grab. The snapshots then tilt differently, and the drag may land somewhere else. That can change whether "dragging moves it" by more than 0.5 mm passes, and what the neighbouring-handle check sees. Suppose ExplodeMost grows or shrinks. Then the probe's start point moves. If it ever falls inside geometry, whack could settle on a wrong nearest hit. I want to write the intended values inline: pitch 25, drag 25, ray factor 1.6. I could add test-only named constants instead, but these are one-off values tied to one or two calls each, so plain literals read most honestly. I take the numbers to match what the constants hold now, so behaviour should stay the same. That is worth confirming against their definitions.

The same kind of misuse probably exists outside the tests. HeavyFromMm is used as a grid width and as a near-plane divisor. TraceSmoothMm is used as an outline thickness and as a snapshot scale. GlueH is used as a guide-line overhang ratio. I plan to untangle those with literals in the same pass, and I should grep for any other borrowed uses.

To check, the self-tests should still pass with the constants at their current values. The snapshots should look the same as before. As a stronger check, I could temporarily change TraceHandleMm and ExplodeMost and confirm that the test camera, the drag and the probe no longer respond.